Cloud saves are not part of the real start. Signing in to Google Play and uploading or downloading the save only happens when a test drives those steps by hand. The host also begins at the splash screen instead of the launcher scene that runs the cloud check.

The game should start from the launcher scene. A player who is signed in automatically should be connected before the cloud check runs. Every local save should also go to the Google cloud slot. On the next launch, a newer copy from another device should replace the local data, and an older copy should not.

The current cloud test in MenuTests passes only because it does the work itself. It seeds a save through BellariaUtils and calls CloudPlayServices.instance.Init(false) by hand. It pushes the file with CloudDataManager.Instance.SaveGameData(text, null, null), then sets placeholder scenes and starts InitScene directly. Nothing in the ordinary start connects to Google Play or uploads a save. CloudDataManagerAndroid.Init goes straight to base.Init, so the cloud check runs before any connection exists. BellariaUtils.SavePlayerData writes only the local file. Program also starts at SplashScene, so the launcher's cloud check is never part of a plain Program.Main run. The test hides all of these gaps.

The fix belongs in the game's own flow, not in more setup inside the test. Program should start at InitScene and spawn the components a real start needs. When the stored "Google_play_connect" preference says to connect automatically, CloudDataManagerAndroid should sign in first and continue the cloud check only after the connection answers, whether connected or disconnected. SavePlayerData should send the same text to the cloud while GooglePlayConnection.state is STATE_CONNECTED.

With that in place, the test can just call Program.Main three times over one save folder. Between runs it edits the cloud slot to play the part of another device.

For the test, I edit the slot file at googlecloud/0.dat under persistentDataPath as JSON. I change only Stats.OverallGametime and Credits and keep everything else. The edited copy then stays a valid save that the game's own loader must choose between.

After the first start, the slot should match playerdata.dat exactly, which shows that the start uploaded its save. Next I write a copy with more gametime and 4321 credits, restart, and start again. The player should then have 4321 credits, and the slot should still contain "4321", which shows the merged result went back up. Finally I write an older copy with gametime 0 and 5 credits. After a third start the credits must still be 4321, so a stale cloud copy never wins.

The old test also asserted launcher.root was inactive after MenuInit's Facebook notice. I drop that, because the new test is about the save flow.

The Menu() helper also needs attention. Once MenuScene carries a CloudHandle and the start flow is real, building the scene by calling Program.CreateScene directly bypasses the engine's scene loading. I install an EngineHost.CreateScene hook and call EngineHost.StartScene("MenuScene"), which matches how the PlayerDataTests helper already works. The hook guards on the name, so scenes the menu loads later don't receive the menu's extra nodes. The helper returns UIManagerMenu.instance after the frame, so callers get the instance the engine actually created.

The menu now probably writes to the loading mask's text while the cloud check runs. The other suites that build MenuScene by hand, such as PlayerDataTests and DailyTests, therefore need a TextMesh under LoadingMask's "Text" node.

StartUpTests should cover the new start as well. It should check that Main reaches GameScene, logs "Empty data from cloud" on a fresh folder, loads the saved profile on the second run, and counts NumOfStartUps as 1 and then 2. I still need to check that the InitScene and GameScene components added to Program run without exceptions under the host.